When breakpoints are moved or removed as a batch, for example when an edit shifts lines or several breakpoints are deleted together, the breakpoint markers in the open editors end up stale or doubled. Editors deliberately skip their per-breakpoint redraw while the collection is in an update block, and nothing redraws them once the block ends. Editors should always show the breakpoints as they really are after a batch change.

This integration class subscribes to the debugger's breakpoint collection for BreakpointStateChanged and BreakpointRemoved. It forwards each one to the matching editor, for instance by calling BreakpointDeleted through TryGetEditorByFileName. In the editor, BreakpointDeleted returns early when Debugger.Breakpoints.UpdateCount is above zero. Its comment says the styles are left for the caller to rebuild, but no caller does, so after a relocation or batch removal the markers are never redrawn. The collection already raises a Changed event. I will subscribe to it alongside the other handlers and unsubscribe from it when the debugger is replaced. The handler, OnBreakpointsChanged, runs UpdateBreakpoints through BaseObject.Invoke, matching how the other handlers move work onto the UI thread. Rebuilding everything once at the end is simpler and more reliable than trying to patch individual styles while the update block is still open.

In the editor, PositionChanged currently calls BreakpointsChanged before the base call. The base then moves the line styles, so markers that were redrawn from already-moved breakpoints would shift a second time. I will call the base first. Tests should check a vertical edit that shifts breakpoints, confirming each marker lands on its new line exactly once. They should also check that removing several breakpoints inside a batch leaves no stale markers behind.